In the Drucker–Prager-style yield ratio computation in Quadaria.Materials, the shared denominator for k1 and k2 is held in a variable called `tmp1`. The name says nothing about its role. Rename it so the code reads clearly, with no change in behaviour.

The method computes the plane-strain fit denominator √(9 + 3sin²φ) once, stores it in `tmp1`, and divides both k1 = 3c·cosφ and k2 = sinφ by it. The math is fine. The name `tmp1` forces a reader to trace the expression to see it is the common denominator of the k coefficients, even though the comment above already talks about that fit. A name like `kDenominator` states its purpose directly.

I'm keeping it a local so the square root is still evaluated once, rather than inlining the expression into both k1 and k2. This is purely a rename inside one declaration, so the values of k1 and k2 are identical, and the phi = 0 case still gives k2 = 0. Nothing outside this method should reference a local, so no other code changes. Existing tests of the yield ratio should pass unchanged; no new test is needed.